The desktop solution is moving from the old Microsoft.Practices.Unity container to the current Unity package. Until this file is updated, it does not build against the new package. It should build again with no change in behaviour, including the error message box shown when choosing a new Solvinor Data Folder fails.

This file imports Microsoft.Practices.Unity. Under the current Unity package the container types live in the Unity namespace, so that import no longer resolves. The fix is to replace the import, the same as in the other files. Keeping a shim or an alias for the old namespace would only delay the migration.

There is also the catch block after a failed data-folder selection. It logs the failure through EventLogger and then passes _appshell.ApplicationInfo.GetPropertyValue("Name") straight to MessageBox.Show as the caption. After the package swap that call probably returns object, and Show wants a string caption. An explicit (string) cast is the smallest change and matches how the config save dialogs are handled. Calling ToString() would throw on a missing name, and the cast keeps the current null behaviour. A check should confirm the project compiles and the caption still shows the application name.